From the history grid's right-click menu there is no way to jump from a history entry to the site it belongs to. You can only copy the URL, which leaves you to hunt for that site in the Sites list by hand. Add a menu action that switches to the Sites tab and focuses the matching site row. Copy URL should keep working after that.

On the Sites view, opening the selected site in the browser should also report launch failures. It should show the same "ブラウザを起動できませんでした" message that opening the manual already shows.

Today the history context menu test right-clicks a cell in gridHistory, waits for popupHistoryMenu's ContextMenuStrip to become visible, and clicks the item whose Tag is bbiHistCopyUrl. It then checks that the clipboard holds "https://two.example/". The menu items appear to be built from bar items, with each ToolStripMenuItem's Tag pointing back to its source button. A new history action, which I'm calling bbiHistFocusSite, therefore needs to be registered in that same menu-building code so the test can find it by Tag. That code still needs a look.

For the focus action, I expect a click to select tpSites in tabMainViews and to set gvSites.FocusedRowHandle to the row of the site that owns the clicked history entry. In the test data that row is 0. After the click I run the assertions on the UI thread and then call bbiHistCopyUrl.PerformClick directly. The menu has probably closed by then, so I don't reuse it. This confirms the history selection still drives the copy and is not disturbed by the tab switch. An edge case to handle is a history entry whose site no longer exists. I'd expect the action to do nothing rather than throw, though this test doesn't cover it.

In the browser-failure test, launching is already forced to fail, and bbiOpenManual shows a message box. I extend that test so that, with gvSites.FocusedRowHandle set to 0, bbiOpenInBrowser is posted and must surface the same failure message. It also needs to hand control back so the copy-URL check can still run afterward. The open-in-browser handler should probably route through the same launcher and error handling as the manual.